The wallpaper add-in's auto-update interval and on/off choice are lost between sessions, even though saving looks like it keeps them. The random Flickr starting photo also never picks the last result, and an empty search fails awkwardly instead of simply reporting that nothing was found.

`UpdateInterval` calls `Properties.Settings.Default.Save()` and its comment claims that persists an interval edited through binding. But `AutoUpdateInterval` and `AutoUpdateEnabled` are bound to this object's properties, not to the settings object, so nothing copies them across and the save writes the old values. Before saving, I assign `AutoUpdate` and `AutoUpdateEnabled` from those properties, the same way `FlickrTags` is already assigned, and then correct the comment. The timer rearm after the save stays as it is.

For the starting index, `Random.Next`'s upper bound is exclusive. So `photos.Length - 1` never yields the last photo, and for an empty array it becomes `Next(0, -1)`, which throws and lands in the catch. Passing `photos.Length` fixes both: every index is reachable, and an empty array gives `Next(0, 0)`, which is 0. I still need to confirm that `UpdateWallpaper` checks for an empty array before indexing and reports that no photos were found. A test should pin that a saved interval survives a reload and that an empty result sets `photoIdx` to 0 without throwing.